Two problems in the card status screen. When the grid's selected card becomes empty, for example after the list is reloaded or cleared, the view model throws a null reference. After a save, every checked row gets the new status label instead of only the cards that were actually saved. Both should be fixed so the screen neither crashes nor shows wrong statuses.

The SelectedCardDetail setter returns early when the value is unchanged, then stores the value and flips its IsChecked flag unconditionally. WPF-style bindings commonly push null into the selected item when the collection is replaced or the selection is cleared, so that flip dereferences null. I'll guard the toggle with a null check and let the rest of the setter run as before. The IsButtonEnabled recomputation and the property change notification don't depend on the selected item. The user, ART and doc-type selectors have the same unguarded pattern, so they get the same guard, with null-conditional access where only a description is read.

In updateCollection, newCodes is currently built from every row whose IsChecked is true, even though a newCardList is passed in. If the save only covered some of the checked cards, the others get relabeled anyway. Filtering on newCardList.Contains(t.cardCode) ties the relabel to what was actually saved. Contains on a List of CardCode uses Equals, so I still need to confirm that CardCode compares correctly, or that the same instances are passed. Tests should check two things: setting the selection to null doesn't throw, and only the listed codes get SelectedCardStatus.